This is a small cleanup in the AssetTracker form code, and behavior must stay the same. The CSV export keeps a local variable that is used only once. The settings writer casts values that are already concatenated as strings. The notes-loading comment points to a hard-coded line number that is now wrong.

The CSV export copies saveFileCSV.FileName into targetFile and uses it once, to build the StreamWriter. I can pass the file name straight to the constructor. When the settings are written, entry.Value is still cast to string for the empty check. That cast needs to stay. On the WriteLine, both Key and Value are cast before being joined with ";". String concatenation already turns the operands into strings, so the casts add nothing there. Probably entry.Value is always a string, because it is compared to "" just above. In that case the written text stays the same.

The comment on clearing richTextNotes says "line 375" resets the modified flag. Line numbers drift whenever the file is edited, so I'll describe the spot instead: the end of this method. I still need to check that the reset really happens at the end of that method. None of this changes behavior, so existing tests should pass as they are. A quick check would be that the exported CSV and the saved settings file come out byte-for-byte the same as before.